In the PFIC Sale editor, a Units Sold value such as 1002500 with format "g3" is displayed as 1e+06, and reading the text back loses the real number. Numeric text boxes should only show formatted text that reads back to a value, falling back to the plain number otherwise.

Right now Format applies _formatString whenever the value is IFormattable and a format is set. For "g3", that turns 1002500 into exponent text like "1e+06". The box's value is read back from its text, so the shown string stands for a different number or none at all. The fix I want is to round-trip the result: format it, run it through the box's own Parse, and keep it only if Parse returns something. Otherwise fall through to value.ToString, which gives the plain digits. I prefer this to special-casing "g" formats or stripping exponents because Parse is already the authority on what the box accepts, so any format whose output it can't read is caught.

This checks only that the text parses, not that it parses back to the same value. The null and DBNull cases still return "". A test on MaskedNumericTextBox(Of Decimal) with FormatString "g3" and value 1002500 should pin down that both Value and the editor text stay 1002500.